The block/stock import panel does not reliably enforce the import limits. When the incoming codes would push the favourites list or a custom block past its cap, the import can still go through and the window closes as if it had worked. A local file and an installed-program source are not checked the same way. Importing a ".blk" file twice stacks codes from the earlier file onto the new one. Errors while choosing a file or confirming are silently ignored. I want the limits to be honoured for every source, each file choice to stand alone, and failures reported to the user.

Today `buttonForConfirm` is synchronous and calls `ShowTipWithBlock`, which is `async void`. `ShowTipWithBlock` resets `IsCanAdd` to true and then awaits its query. Control therefore returns to the caller at that first await. The caller reads `IsCanAdd` straight away, sees true, and carries on importing and closing the window before any refusal can be recorded. This is the main reason the limits seem to be ignored. The fix is to make `ShowTipWithBlock` return `Task`, make `buttonForConfirm` an `async Task`, and await it at both call sites: the local-file branch and the codelist2 branch. The confirm click handler then awaits `buttonForConfirm`, so that lambda must be async. I need to check its declaration. A side effect I want is that exceptions from the query now reach the handler's catch instead of escaping from an async void method.

The second cause is the counts. According to the property comments, `Count_b` is set only by the installed-program path and is read by the favourites check. `Local_Count_b` is set only by the local-file path and is read by the custom-block checks. A local import into favourites is therefore checked against a stale or zero `Count_b`, and the reverse happens on the other path. I could try to teach each check which source it is serving, but both fields really mean "the incoming count". The simpler fix is to assign both from the same value on each path. The sibling panel has the same pattern, so it needs the same double assignment and updated comments.

Third, the ".blk" branch appends matches to `LocalCodeList`, while the ".ini", ".sel" and ".ebk" branches replace the list. A second ".blk" choice therefore carries the previous file's codes, which inflates both the import and the count checked against the limit. I will create a fresh list before the match loop and bring the summary comment in line with the new behaviour.

Fourth, both catch blocks, around choosing a path and around confirm, swallow exceptions. I will show `ex.Message` through the existing `make_Tip(...).ShowDialog()` so the user learns that something failed. The other panel gets the same treatment.

While here, I am also fixing `dateSource`. Rows are added on the background task, but `ItemsSource` is assigned through the dispatcher, so the collection is mutated off the UI thread. I will move each `Add` into the dispatched action next to `SetSource`. In the DFCF and BRITEZA creators, `pro` is a field that is reassigned on every call. If the lambda used `pro` directly, it could add a later product twice and skip the earlier one by the time the dispatcher runs. So I will copy it into a local before the lambda. `create_DZH_Item` already uses a local, so it only needs the `Add` moved.

A test should check several things. A local import that would exceed the favourites cap must be refused and leave the window open. The same must hold for an installed-program import into a custom block over its cap. Choosing two ".blk" files in a row must leave only the second file's codes in the list. A thrown exception during confirm must produce a tip. The local flag is still cleared first, so a second confirm without choosing a file again should not repeat the local import.